The search-index formatter that turns a currency identifier into its code has misleading names. The cached dictionary is called "Currencys", and the parsed identifier is called "stageId", a leftover that suggests pipeline stages, not currencies. The names should read correctly so the formatter is easier to maintain alongside its sibling formatters. Behaviour must not change.

Today Format fills the Currencys field once, on the first call, by loading every currency from CurrencyDB into a dictionary keyed by Id. It then parses arg.ToString() into a Guid named stageId and returns the matching currency's Code, or the localized "LiteralNone" caption when nothing matches. The logic is fine. The trouble is the naming: the field has a broken plural, and the local variable looks copied from a stage formatter, so anyone reading it has to work out that it holds a currency id. The sibling formatters for waybill status, task type, task status, opportunity type, service type, calendar category and user have the same kind of naming debt and are getting the same cleanup, so this file should match them.

I am renaming the field to Currencies and the local to currencyId, and updating every reference in Format. This is a pure rename. Null or non-Guid arguments still throw, and the cache is still filled once. The field is private, but I should search the file for any other use of Currencys. No new test logic is needed. Existing tests should still show that a known id returns Code and an unknown id returns the none caption.